The flowsheet model classes refer to the infant interface in inconsistent ways: some use an `NNM.` qualifier, others a `CIC.` qualifier. We want every flowsheet model to name the infant type the same way, through the plain `IInfant` name, so the code reads consistently. It should also stay correct if the namespace that holds the interface is moved or renamed.

Today, in this file, `mdlFlowsheetNursingCares` takes `NNM.IInfant` in its Friend constructor and in the shared `GetEntry`, and `mstFlowsheetNursingCares` takes the same qualified type in its constructor. The Wounds flowsheet uses the same prefix, while the Vitals2 flowsheet uses `CIC.IInfant`. Those are probably aliases or namespaces that resolve to one interface. That mix is the problem: each file hard-codes an alias that has to stay in step with wherever the interface lives. Dropping the prefix and writing plain `IInfant` lets the project-level or file-level imports decide. I prefer that to picking one alias and spreading it, because it is the shortest form and matches how other types here, such as `mdlGridDefinition` and `ModelDataSeed`, are already named.

The risk is ambiguity. If two imported namespaces both expose an `IInfant`, the bare name fails to compile. So I still need to check the imports for this project and confirm the aliases are no longer needed. A related tidy-up elsewhere qualifies `StringDictionary` as `Specialized.StringDictionary`, probably for an imports reason of its own. Nothing changes at runtime: `GetEntry` still returns Nothing when no row matches, and the constructors behave as before. A clean build is the real test. A quick check that `GetEntry` and both constructors still accept the same infant objects is enough.